Several test classes in the Tests namespace each carry their own private copy of the same helper. It ticks the engine at 1/30 s steps until a condition holds or a time limit passes, then asserts the condition. The copies are identical today, but any fix to one (the step size, the final assertion, a better failure message) has to be made by hand in every file, and they will drift. There should be a single shared implementation that every test class uses, with no change to how the tests behave.

Right now this test class declares a private static RunUntil(Func<bool>, float). It loops from t = 0 while t is below the given seconds and the condition is false, calling EngineLoop.Tick(1f / 30f) and adding 1/30 to t each pass. After the loop it calls Assert.True(condition()). The same body is repeated word for word in the UI-driven match test class and in the tutorial test class. MatchTests has one as well, documented as "Plays on until the condition holds (at most the seconds given)."

There is no bug here. The need is that five lines of timing logic live in several places. If someone later wants a different step, a clearer failure message, or a tick count that does not build up float error, they have to find and edit every copy. Missing one would make the suites behave differently for the same timeout value.

The cheapest fix is to make one copy the canonical one and delete the rest. MatchTests already has the documented version, so I'll change its modifier from private to internal and point every other caller at MatchTests.RunUntil. Another option is a new static helper class for shared test utilities. That would be cleaner in the abstract, but it means a new file and moving code for a single method, so I'd rather not add it now. A common base class is also out, because these fixtures already have their own setup and Dispose, and inheritance just to share one helper would tie them together too much. Internal is enough, since all the test classes sit in the same assembly and namespace. Nothing outside the tests needs it.

In this file I remove the local RunUntil and qualify each call. They cover the Hard Tackle flow (waiting for a tackler, for ball transfer, for the Fall animator bool), the Hold Zone FSM cache, the bull rush knock-down and powerup expiry, the tackle immunity on/off checks, and the carrier search in the slip test. The conditions and time limits stay exactly as they are. Only the name of the call changes. Lambdas that assign to captured locals, like tackler = Using(...), still work, because the delegate is passed straight through. One thing still needs a look: after removing the helper, this file may no longer use System or Xunit for anything else. That is unlikely given the Func local and Assert calls elsewhere, so the usings probably stay.

The same edit applies to the UI match test file: its start-up wait for ShowingLastNote, the pass and shot waits, and the long multi-clause condition with a 40-second limit. It also applies to the tutorial file: the dialog-open waits, the scene-load wait for "Stadium Jungle", the MatchResults wait, and the phase waits. The helper keeps its exact semantics. In particular, it checks the condition once more after the loop and asserts it, so a condition that becomes true on the final tick still passes. A zero timeout still asserts immediately.

No new test is needed, because the existing suites run every call site. The check is that they compile with the private copies gone, which shows every reference now resolves to MatchTests, and that they pass unchanged. Equal pass/fail results confirm the shared helper has the same timing as the copies it replaces. If any one of them had drifted, its tests would show it here.